The Pokdeng game-state set has been reworked, and the hand code still checks states that no longer exist. The hand must keep two behaviours: a player joining mid-game sees hand values once dealt cards are viewable, and the local player's sub-hand is cleared while waiting or between games.

The hand code checks the game state in two places. When a player joins mid-game, it sets midGame and calls GetCurrentHandValue only if gameState is at least PokdengMain.State.ViewCard. In another path, after returning early when the local player's playfabId differs, it calls RemoveSubHand when the state is Idle or NextGame. The state enum has changed. Other scripts now test Waiting where they used SetUpGame, and EndBet where they used GameState.ShowCardBefore. So ViewCard and Idle have to be mapped to the new states.

I'll use ViewDealCard for the mid-game threshold and Waiting in place of Idle. Using Waiting also matches the disconnect cleanup, which now deletes players in Waiting or NextGame. The threshold check is an ordinal >= comparison, so it depends on the enum order. I still need to confirm that ViewDealCard comes at the point where dealt cards become visible and that every state after it should also show values. A test should cover a mid-game join just before and just after ViewDealCard, and check that the sub-hand is removed in both Waiting and NextGame.